The battle resource window crashes with a null reference when it refreshes the population display while the battle team is missing. It should still render the population text, treating the maximum as zero, and skip the lack-of-space animation check rather than throwing.

The population refresh reads battleTeam.maxPopulation directly into maxPopulation. Later, when curPopulation has reached _maxEnbalePopulation, it calls battleTeam.CardMgr.hasPendingProduction(). If battleTeam is null at either point, the refresh throws. The early return just above these lines guards some other condition, not the team, so a null team gets through. That can probably happen during setup or teardown of a battle.

I'll add null checks at these two uses and leave the method's flow alone. A null team gives maxPopulation 0. The red over-limit text is still formatted from curPopulation and _maxEnbalePopulation. I'll just skip _setLackSpaceAnim(true), since there is no production queue to ask about. I won't widen the existing early return to cover a null team, because the label should still update. Tests should pin down that a refresh with a null battleTeam doesn't throw, that it formats the red text when over the limit, and that it never turns on the lack-space animation.